The Spire4 barcode plugin source spells out System.Collections.Generic in full every time it names a Dictionary or IEnumerable: for the decode results in the decode method, in the DecodedResult signature, and in TranslateToLocal's barcodeTypes out parameter. That makes the signatures long and harder to read than the rest of the file, which already imports its other namespaces. Please tidy this so the generic collection types read as short names. Behaviour, signatures and results must stay exactly the same; this is a readability cleanup only.

Right now the file imports System.Drawing, System.Linq, Spire.Barcode and the project's own namespaces, but not System.Collections.Generic. So each use of a generic collection is fully qualified: the local decodes variable is a System.Collections.Generic.Dictionary<string, string[]>, DecodedResult takes the same long type, and TranslateToLocal's out parameter is a System.Collections.Generic.IEnumerable<BarCodeType>. Nothing is wrong at runtime. It is just noise that stands out next to the other imports.

My fix is to add a using directive for System.Collections.Generic next to the existing ones and shorten those three spots to Dictionary and IEnumerable. Another option is a type alias for the dictionary shape, but that hides what it is and is more than the problem calls for. The one thing to check is name clashes. Spire.Barcode, ASBarcodeLib or the AutoScan namespaces might define their own Dictionary or IEnumerable. If one does, the short name would become ambiguous and the build would tell me, so I need to compile and look. The var barcodeTypes at the call site and the decodes.Any() call through System.Linq are unaffected, because the types themselves do not change.

Since the types stay identical, no other files need touching and callers stay the same. No new test is needed. A clean build plus the existing decode tests show the change is purely cosmetic, with Ok still true exactly when the dictionary has any entry.